When a player destroys a tower that isn't their own, the Empty rebuild site that replaces it gets registered under the destroying player's id rather than the destroyed tower's id. This can clobber the player's own tower entry and leaves the rebuild site unfindable under the old tower's id. The rebuild site should take the destroyed tower's place under that tower's id.

In the TowerDestroy branch, GameManager instantiates the replacement prefab from x.TeamAPrefab and sets its position and rotation from the RPC. It then calls SetClientId(rpcAction.clientId) before SetTowers. The existing comment shows the assumption: the new tower overwrites the old entry only when clientId happens to equal the old tower's id. That holds when a player destroys their own tower. It fails when player 1 destroys tower 9. The Empty then registers as tower 1, probably displacing the player's Cheif at (-30, 0, 0), and nothing sits under id 9 once Remove runs on the old tower.

The RPC already carries towerClientId, so I'll register the replacement under that id and update the comment. The clientId still matters for GetPlayer and SetPlayerController, because the owning player really is the one who sent the RPC. Only the id the tower is registered under changes. A test should spawn tower 9, push a TowerDestroy with towerClientId 9 and clientId 1, and assert two things: tower 9 shows as Empty at the original position, and tower 1 Cheif stays at its own spot. I still need to check that Remove on the old tower doesn't then delete the freshly registered entry under the same id.